When zero-weight measurement is enabled on the touch screen, a scale reading below zero is accepted as a measured quantity for a detail row. Negative weights should always be rejected with the usual warning, and the zero-weight setting should only allow an exact zero through.

Right now `ApplyMeasuredQuantity` puts the whole rejection test behind `!TouchScreenConfiguration.AllowMeasureZeroWeight`. With the setting off, both zero and negative quantities hit the warning dialog and the method returns false. With the setting on, the condition is false from the start, so a negative reading goes through as well. The existing comment even describes this as intended, but a negative weight is never a valid measurement, and the zero-weight option should not open the door to it.

My plan is to split the condition. `quantity < 0.0` always rejects. The zero check with `Warehouse.Data.Number.IsZero` stays behind the configuration flag. The warning dialog and the `return false` stay as they are, and the comment needs to be rewritten to match the new behaviour. One edge case: a slightly negative value that `IsZero` treats as zero is still rejected, because the sign test applies whatever the flag says. That seems acceptable, but I should check what tolerance `IsZero` uses. Tests should cover a negative value with the flag on and with it off (both rejected), zero with the flag off (rejected), zero with the flag on (accepted), and a positive value (accepted).